Three behaviours of the main window need fixing and pinning with tests. A new location should get the smallest free "Umístění N" number; today a customer with one used location can get "Umístění 3" as its second, which looks wrong. Finding an appliance placed directly under the customer, not inside a location, should select it in the tree, even after the tree has been reloaded. The demo version's CSV export must still stop at its appliance limit. The existing tests and fixture that expect "Umístění 3" must follow the new numbering.

The shared fixture `OknoSeSpotrebicem` builds a customer with "Umístění 1", which holds appliance [0001] Vrtačka and one measurement, plus a second, empty location. The tests expect that empty location to be named "Umístění 3": the delete test checks that only "Umístění 3" remains after the appliance's location goes, and the move test comments on it. So the number a new location gets today does not come from the names already present. It probably comes from some running counter that the appliance or another record also advances. Users see a gap with no meaning, and I want the name to take the smallest free number.

Once location naming looks for the smallest free number, the fixture's empty location becomes "Umístění 2". I rename it in the summary comment, in the assertion of the delete test and in the comment of the sub-location test. The test that opens a saved file also expects the customer to hold "Umístění 1" and "Umístění 3", so it moves to "Umístění 2" as well. I also add a direct test, `NewLocationsTakeTheSmallestFreeNumber`, that selects the root of a fresh window twice, calls `PridatUmisteni` each time, and asserts the children are exactly " 1" and " 2" after `Texty.StrUmisteni`. The smallest free number is better than the highest number plus one because numbers freed by deletion can be reused. The edge cases are a gap in the middle and no locations at all. The fresh-window case covers the second; neither test covers the first, since the delete test adds no location after it deletes "Umístění 1".

The find case is about appliances added straight under the customer. `PridatSpotrebic` with a template named "Lampa" places one there. I then call `NacistStrom` to rebuild the tree and search with `Hledat("0001", "idtext")`, expecting `treeView1.SelNode` to read "[0001] Lampa". Two things can break this. The search may only walk location nodes when it expands the path to a hit. And the multi-select tree may keep stale selection entries across a reload, because `NacistStrom` clears `Nodes` but not the selection. So the reload also needs to call `ClearSelNodes`, so that old nodes no longer count as selected. I still need to check that `Hledat` handles a parent that is the customer node itself. Reloading before the search is deliberate: it is the situation in which a stale selection would hide the bug.

For the demo export, I use the fixture's empty location. I add 21 appliances to it through `PridatPolozku.AddSpotrebicZeSablony`, select that location and export it to CSV. The export asks nothing of the user, so `Zpravy` only swallows any message. The file should hold a header plus the 20 appliances the demo may export, so 21 lines. Using 21 appliances puts the count just past the limit, so an off-by-one in either direction shows. This pins behaviour I am not changing. It guards the limit while the surrounding code moves.

Other changes come with this. `KontrolaAdresaru` has to run before `InitializeComponent`, because editors built there read a profile that gets copied into the settings folder. The RBK import handlers collect `OnError` and report `MsgErrImportRBK` only after the progress window closes. `VybratZakaznika` reports an error when the file has no customers. The import tests get a helper that drives the real menu path through the file dialog.

Each new test closes the file with `ZavritSoubor`, answering No to saving, so no state leaks between tests.